When a player logs out, the server replies with message type out_game_logic. The client's protocol enum has no entry for that type, so lookup fails and the log shows it "was not found". iOS payment-receipt messages have no code either. Both should be recognised protocol types.

The request-protocol enum numbers its members contiguously from login_game_main = 1000 up to ChatConnectOpen = 1078. A doc comment above it records that the run has no gaps or repeats and names 1079 as the next free code. The server sends a reply typed out_game_logic when the player logs out. Client code probably resolves that type string against this enum by name, and the test log checks for "'out_game_logic' was not found", so the entry is simply missing. I also need a code for sending the iOS payment receipt.

I'll add out_game_logic = 1079 and set_ios_order = 1080 at the end. Appending keeps every existing value the same, so nothing that relies on the numbers shifts. I'll also update the comment so it says the codes run through 1080 and the next free one is 1081. The logout test should confirm the recdata for out_game_logic arrives and that the not-found message never appears in the log.